When the creature thrashes back from a beam, the height it recoils to depends on where the ground is, so it flies too high, too low or sinks to nothing on flat ground. The yawn move's moving point also begins at the mouth instead of on the target, so it sweeps in from the wrong place. Both moves should behave the same on any terrain and begin where the target is.

In ThrashFromBeam the recoil altitude is computed as FlyAlt times groundY. Multiplying a flight height by a ground coordinate has no sensible meaning. Wherever groundY is near zero the recoil altitude collapses, and on raised or negative ground it scales or even flips. The "thrash_recoil" curve sets alt and altWant from this value, so the error moves the body directly. The fix is to use FlyAlt unchanged. I considered adding groundY instead, which would give a height above the ground. I am keeping the plain constant because alt is probably already measured the way the other FlyAlt uses expect. That still needs a check against the other places FlyAlt is used.

In Yawn, spot starts at Mouth while hold and c both start at Aim(t). Spot should start on the target too, so the move does not begin with a jump from the mouth. Mouth is still the origin of the drawn line, per the comment. A test should check that the recoil height is the same at different ground levels, including zero, and that spot equals Aim(t) on the first frame of the yawn.